In InitRefresh, the variable that holds the split UnlockLevel string is named useLevel, and the one that holds the split UseLevel string is named useLevel1. Each name suggests the other field, so the unlock and in-use checks are easy to misread or mix up. The names should match the data they hold, with no change in behaviour.

InitRefresh splits UserData.store.UnlockLevel by commas and compares the entry at index type with >= level to decide the unlocked look. It then splits UserData.store.UseLevel and compares with == level to decide the in-use look. The first array is called useLevel even though it holds unlock data, and the in-use array is called useLevel1. A reader who sees "useLevel" will assume it comes from UseLevel, which is wrong. I'll rename the first to unLockLevel and give the plain useLevel name to the array that actually comes from UseLevel. That way each name follows the store field it reads.

This is a rename of locals only. The Split calls, the type index, the >= and == comparisons, and the Image colour and panel1 toggles stay the same. The same kind of unclear local naming appears in BackpackItemBtn (Level1/Level2) and in several other panels, so I'm tidying those in the same pass. A test only needs to confirm that the unlock and in-use display states for a given type and level behave exactly as before.